In RemoveDocumentAssetsFromLibrary, the local that holds the library group found by its DocumentAssets role is called `doc`. That name reads like a document rather than a sticker group. It should say what it holds, so the method is easier to follow, and its behaviour must not change.

RemoveDocumentAssetsFromLibrary finds the first group in State.LibraryGroups whose Role is StickerGroupRole.DocumentAssets and returns early if there is none. It then copies that group's Stickers with ToList and removes each one from State.Stickers, removes the group itself, and clears the selection if the selected sticker is no longer present. The group is held in a variable named `doc`. Next to `State`, `Stickers` and the role enum, that name suggests a document object. I'm renaming it to `documentAssetsGroup`, which matches the role it is filtered by. This fits the other renames I'm making in related files, such as `RotateCutLayer` to `RemapCutLayer`, `isSnapKissLayer` to `isDieCutLayer`, and the `value`/`text`/`result` locals.

This is a rename only. The lookup, the null check, the ToList copy that keeps the loop safe while State.Stickers changes, and the selection cleanup stay exactly as they are. The loop variable `s` is short-lived and clear enough, so I'm leaving it. No new test is needed. The existing behaviour is that the group and its stickers disappear and a dangling selection is cleared, and that should still hold once the code compiles.